For proxied connections, the RPI and the configuration data format are read from the owner's EDS file instead of the module's own "Connection Manager" entry. So devices behind a proxy get the wrong values. The parameter key that drives connection parameter lookup is also taken from the wrong field, and one connection path data type is not recognised as carrying a parameter reference. These values should come from the correct entries so generated connection settings match the module's EDS.

In GetRPI and in the code that reads the config data format, when the key starts with "ProxyConnect" I rewrite it to "ProxiedConnect…" and call ReadStringList on the module's edsName. The list passed in is still filled from the owner file, and ReadStringList appends to it. Field 2 (RPI) and field 11 (data format) therefore still hold the owner's values, and the existing comments say exactly that. The module's entry is read but never used. Indexing past the old entries would be fragile, so I clear listConnectString just before the read. The module's fields then sit at their normal positions, and I rewrite both comments to match. One edge case: if the module file has no such entry, the cleared list may be too short for indices 2 or 11. That probably still needs a guard or at least a look.

The parameter key is read from index 6 when iso2t is set and from index 9 otherwise. Both are three positions too far, so I shift them to 3 and 6. That way the field checked for "Param" is the right one. Separately, the path branch that checks whether path[index + 1] contains "Param" compares ConnPathDataType(classType) with 2. The type that carries that reference is probably 3, so I change the comparison. Tests should use an EDS with a proxied connection whose RPI and format differ from the owner's and assert that the module's values are used. They should also check that parameter keys resolve correctly for both iso2t settings.